Two traffic behaviours in the main race need to work and stay working. First, a bomb dropped by the BombCar should destroy a car right beside where it lands, whatever way up the bomb comes to rest. Today the blast can miss a neighbouring car when the bomb is flipped over. Second, a crash-switch car that runs into a slower car ahead should be pushed back and match that car's speed rather than overlapping it. Once its crash ends, it should swerve out of its lane.

The bomb's blast object, BombExplosion, gets a 3×2×3 trigger box from the scene builder's Box helper. That helper probably offsets the collider's centre, likely upward. A bomb that tumbles, say rotated 180° about x, then carries its blast volume off to the wrong side and can miss a car 1.5 units beside it. Resetting the BoxCollider centre to zero makes the blast symmetric around the bomb, so its orientation stops mattering. I prefer that to constraining the bomb's rotation, because tumbling is natural physics and the volume should not depend on it. The rule test builds a car with a small Traffic helper that instantiates an ObstacleManager prefab at a lane and z. It then spawns the BombCar's bomb prefab upside down 1.5 units to the side and destroys it at once, so only its blast counts. After two frames the car must be in its explodedState.

The crash-switch case concerns car code that still needs a look: the crashed transition, the velocity hand-off and lane changes. From the test's side, I place a car whose topSpeed and initSpeed are zero 3 units ahead of prefab 1 driving at 8. The test waits up to 50 frames for crashedState. At that point both z velocities must agree within 0.01, and the rear car must sit at least 1.6 behind, so no interpenetration.

Finally currLane must leave 0 within 100 frames. That pins down that the swerve happens after the crash rather than being swallowed by it.